Some touch and scene-piece tests check things the game's code does not decide. The CustomText test expects particular font sprite names for "x9". The AnimEvent test counts frames against how long the "DigStart" clip runs. These results come from asset contents and engine animation timing, so the tests break for reasons unrelated to the game's logic. The suite should keep checking only behaviour the game's own code owns.

The CustomText test calls SetText("x9") and SetColor(Color.red), then collects the child SpriteRenderers. It first requires their sprite names to be "font_33", "font_9" and "font_1". It then checks the enabled pattern (true, true, false) and that the first two characters sit at minus and plus half the pitch. The sprite names come from how the font atlas is laid out, not from CustomText's placement logic. So I drop only that one assertion and keep the enabled and position checks, which do reflect the code: two characters shown out of three slots and centred on the pitch. The AnimEvent test plays "DigStart" and expects no callback after 30 frames and one after 40 more. Its thresholds really measure the clip's length and how the engine advances and stops an Animation. The Finish and RemoveFinishCallback parts are trivial on their own. Making the frame counts derive from the clip would still test asset and engine behaviour, so I remove the whole test rather than rework it.

The class's header comment lists AnimEvent among the pieces it covers, so it has to drop that name. The Effect test stays as it is. Along the same lines, the Utils.Play test that checks Animation state values in the mend tests goes as well. I'll leave any AnimEvent or Utils.Play code itself alone; whether they need coverage elsewhere still needs a look.